The game-state code that awards badges no longer lines up with the badge handler. The lookups for book-unlocked, stars-caught, words-spoken and sentences-spoken badges need to pass the extra choice that the handler's lookup methods now expect. Without it, the project does not build cleanly. Every call site should ask for the same behaviour, so awarding stays consistent after a book is read, stars are collected, or speech is counted.

Right now each award path calls a badgesHandler getter with only its existing argument: GetBooksUnlockedBadge() with none, and GetStarsCaughtBadge, GetWordSpokenCountBadge and GetSentenceSpokenCountBadge with currentBook. It then acts on the result if it is not null. The stars and spoken paths first call ClearNewlyUnlockedBadgesFor for their badge type. The handler's getters now take a trailing boolean, and the same alignment work is going on elsewhere: renamed named arguments in HideAndSeekManager, explicit timer arguments, and params object[] on UpdateState and SetState.

I'll pass true at all four call sites. I'm not giving the parameter a default in the handler, because then it would be easy to skip a decision at each call. I still need to look at what the flag means inside the handler. It probably controls whether the badge just fetched counts as newly unlocked or shown, and true should fit the clear-then-fetch pattern here. A test should check that each path still returns null when no threshold is crossed. It should also check that it returns the right badge exactly once when a threshold is crossed, including the book-unlocked path, which runs only when isbookRead is false.